The external-object placement code in the RMScript random map partial class is hard to read and maintain. It spells out RMScript.-qualified type names inside RMScript itself. It uses a loop counter named index1 with no index2. It walks the constraint lists with manual enumerator blocks and keeps several single-use temporaries. I want this cleaned up into ordinary, idiomatic C# so the placement logic is easy to follow and review. Behaviour must stay exactly the same: which entries are skipped, what gets registered, how constraints, class membership, rotation and centring are applied, and the duplicate-name failure.

PlaceExternalObjects walks cNumberExternalObjects entries. For each entry it looks up the area by name and skips the entry when the area is missing, the team is negative, or the data string is empty. The team value doubles as areaLoc. Constraints and the centring flag come from mQuestTargetConstraints and mQuestTargetPlaceAtCenter, keyed by area name. For a "proto" entry it builds an ObjectDef and adds it to ObjectList. Only when the count is positive does it set the highlight indicator, call AddItem, and, if that succeeds, apply class, constraints and placement. The other branch builds a Grouping and lists it even when the count is zero. For a positive count it applies class, rotation type, unit-orientation rotation, constraints and placement. The logic is fine. The problem is readability.

Several things make the code noisy. Inside a partial class of RMScript, writing RMScript.TerrainData and RMScript.ExternalObjectSet adds nothing, because the nested types resolve unqualified, so I'll drop the prefix on the field, both overload signatures, and the local with its default(...) expression. The counter index1 suggests a second index that doesn't exist, so it becomes index. The test !(data == "") reads better as data != "", and for strings the two mean the same thing.

The two constraint loops use an explicit List<Constraint>.Enumerator with MoveNext inside a using block. A foreach over the list does exactly that, including disposing the enumerator, so I'll swap each for a two-line foreach. I considered lConstraints.ForEach with a lambda, but foreach is the form the code itself is imitating and it keeps the null check readable. I'll also inline the temporaries that are read once: objectUseQuestTargetIndicator, externObjGetGroupingRotationType and groupingRotateUnitOrientations. Each accessor is still called once, at the same point, with the same index, so call order doesn't change. I'll keep lConstraints, objectForceToCenter, areaLoc and lQuantity, since they're either reused or carry meaning that the comments rely on.

The edge cases are all about keeping behaviour identical. The null check on lConstraints has to stay ahead of the foreach, because TryGetValue leaves it null when no constraints exist for the area. Dictionary.Add must still throw on duplicate names in both lists. A proto def is still registered before the count check, and a grouping is listed even at zero. The area-level centring lookup still happens only when the entry doesn't already force centring. The redundant areaLoc >= 0 check after team >= 0 is harmless, and I'll leave it alone rather than change structure in a cleanup.

Nothing outside the file needs to change. The method signatures keep their types, and only the spelling of the type name changes, so callers are unaffected. I'll still check that no other nested type called TerrainData or ExternalObjectSet in scope would make the unqualified names ambiguous, either from a using directive or the RandomMap base. That is probably fine, but it needs a look.

A test should pin behaviour across a set of external objects. It should cover an entry with a missing area, one with a negative team and one with empty data, and confirm each is skipped. It should check that proto entries with a positive count get the indicator when requested and get every constraint, class membership and the correct placement call depending on the centring flag. It should confirm that groupings with a zero count still appear in GroupingList, that rotation settings come through for positive counts, and that a duplicate name still throws. Running it before and after the cleanup should give the same results.